Several spots in the manager classes use wordier code than they need: comparisons wrapped in "? true : false", "== false" checks, temporary variables returned straight away, a fully qualified type name where a short one would do, and a redundant numeric cast. It makes the code harder to read and review. Please tidy these up without changing what any of them does.

In DBMgr, _showDistanceStat is set with a ternary that maps an equality check to true or false. The comparison is already a bool, so the ternary adds nothing. UnlockedItemCount stores its 1-or-0 result in a local only to return it on the next line. ResetLocalData calls ObscuredPrefs.DeleteAll through its full CodeStage.AntiCheat.ObscuredTypes path. The short form compiles only if that namespace is imported in this file, so I need to check for the using directive and add it if it is missing. The same kind of noise shows up elsewhere. AdMgr writes "Constants.IsOffline == false", which reads better as "!Constants.IsOffline". FBMgr sets targetUrl to applink and then overwrites it at once. It also casts amount to float when calling FB.LogAppEvent, so I should confirm that dropping the cast still binds to the same overload.

I am keeping each rewrite to an exact logical equivalent and not redesigning anything. A stored 1 must still turn the distance stat on, any other number must turn it off, and a missing key must still default to 1. UnlockedItemCount must still return 0 when unlockedShips is null, which the short-circuit already guards. Tests should cover those three inputs for the stat and the null, present and absent cases for UnlockedItemCount. That shows the simplification changes no behavior.